Several lookups in this form build their SQL by gluing item ids and the group id straight into the query text. This covers the item attribute read, the bundle parts from tbl_merge, the last average cost lookups in bills_view, the has-expire check and the group item list. Other values in the same queries, such as the date, are already passed as named parameters. The two styles sit side by side and make these queries harder to read and keep consistent. Every value should reach the database as a named parameter, and each lookup should return the same rows as it does today.

Today the row loop over dg_point reads item attributes with "select * from tbl_items where f_item_id=" plus the id. For a service row it reads its parts from tbl_merge the same way. For each part and for plain items it finds the last average cost in bills_view. That cost query is half and half: @date is bound as a parameter, but the item id is concatenated twice, once in the outer filter and once inside the max(f_bill_date) subquery. The has-expire check for a part and the item list for a group, keyed on g_id, are also built by string concatenation. I want every one of these values bound by name, the way @date already is.

The pSelect calls that bind @date pass their name/value pairs after the SQL text. The forms changing alongside this one pass those pairs as a single object array of alternating names and values, for example the @curr_id and @item_id lookups there. I'll use that same array form here so the whole codebase reads one way. That means the cost queries go from a loose "@date", DateTime.Now pair to an array holding both @item_id and @date. I'm keeping the existing SQL shape: same tables, same bill type filter (2, 3, 5, 7), same subquery. Only the literal ids become placeholders, so the rows returned should not move.

In the cost query the id appears twice. Rather than invent two names, I'll write @item_id in both places and bind it once. This probably depends on the provider accepting a repeated named parameter. SQL Server does, but I should check that pSelect doesn't do anything odd with duplicate placeholders, such as adding one parameter per name found in the text. The bundle branch must bind item_id1, the part's id, not the bundle's item_id. Mixing those up would silently price every part at the bundle's cost, so that is where I'll be most careful.

The existing failure modes stay as the comments describe them. If there is no earlier purchase-type bill, Rows[0] on dt1 or dt2 throws and the cost stays 0. If a part is missing from tbl_items, the has-expire read throws and the row is dropped. Nothing in this work touches that handling, and I don't want to change it in passing. The ids come out of Convert.ToInt32 or integer fields, so binding them as ints should match the column types. Binding g_id directly instead of g_id.ToString() also avoids a round trip through text.

Other forms have the same pattern, including report helpers that return a branch condition string. There the branch id has to travel alongside the condition so the caller can bind it. That is being handled in those files. In this file every value is local to the query that uses it, so nothing needs to be threaded through. I should still scan the rest of this file for any pSelect that still splices a value in, beyond the spots I know about.

A test should load a grid with a plain item, an item with expiry, and a bundle with at least two parts. It should check that the produced lines, sizes, weights, degrees and average costs match what the concatenated queries gave before. One case should have an item with no prior purchase-type bill, to confirm the cost still ends up 0. Another should have a part whose latest bill uses a different currency rate, to confirm the conversion still uses the bill's f_curr_value. Finally, filling items for a group should return the same set as before.